The handler that reacts to changes on the sheet's StyleDirectStyle is named OnStyleModelChanged2. That name does not say which style it watches, and it sits among handlers that do, such as OnRowHeaderStyleChanged. It should carry a descriptive name so the style wiring is easier to read and maintain.

Every place that hooks or unhooks StyleDirectStyle.Changed uses OnStyleModelChanged2. That includes this method, which detaches the handler, resolves the default named style, and reattaches it only when isFlattenStyles is false. The handler fires "StyleModel" and clears the worksheet's cached sheet style when the direct style has a name. Its "2" suffix is unclear, and it breaks the pattern of OnColumnFooterDirectStyleChanged and the other handlers. I'll rename it to OnStyleDirectStyleChanged, in line with OnColumnFooterDirectStyleChanged.

This is a rename only, so behavior stays the same. The += and -= pairs must all change together, because event removal in C# matches by delegate target and method. If one site kept the old name, the build would fail. That compile check is the main guard. The comment that names the handler, about the discarded style raising events, needs updating too. No new test is needed. Existing tests on style change notification and cache clearing should still pass.